In the Bolum script, the list holding numbers divisible by 3 is named `ucundeBolunenler`. That name doesn't fit the pattern of its sibling lists (`ikiyeBolunenler`, `dorduneBolunenler`, `besineBolunenler`), which use the Turkish dative form. Rename it so the naming is consistent and the code reads correctly. The printed output must stay exactly the same.

The method builds several lists from a loop over `ilksayi` to `ikincisayi`: every number, then those divisible by 2, 3, 4 and 5. At the end it prints each list. The other lists are named in the "-e/-a bölünen" dative pattern, "divided by N". The three-list is the odd one out: "ucunde" is locative, "at/in three", rather than "üçüne". So the name is both inconsistent and slightly wrong in meaning. The fix is a plain rename to `ucuneBolunenler`, following the same shape as `dorduneBolunenler`.

The variable is local to the method. Its uses are the declaration, the `Add` inside the `sayi % 3 == 0` branch, and the `string.Join` in the print, and all three must change together or it won't compile. Nothing outside the method can refer to it, so no other file needs touching. The printed label "3'e Bölünenler" and the " - " separator stay as they are. Behaviour is unchanged, so a test only needs to confirm the printed output for a given range is identical before and after.